The widget tests are flaky when test classes run in parallel on a slow machine. A render can take longer than bunit's default one-second wait, so assertions time out. Tests that read what the fake API has received can also race with the widget, which may still be sending in the background. The tests should pass reliably under load without each test having to manage locking itself.

Today FakeAgentsApi exposes Sent as a public list. SendAsync locks on that same list while it appends. Readers must remember to lock it too, and ChatPanelConversationTests' LastBody does this by hand. Any helper or assertion that enumerates Sent without the lock can hit a concurrent modification while the widget keeps streaming. I want to make the list private. Sent becomes a property that takes a snapshot copy under the lock, so every caller gets a stable list and the manual lock in LastBody can go. BodiesOf probably reads Sent too; I still need to check that it does, so that it also gets the snapshot. The cost is a copy per read, which is trivial in tests.

The other cause is timing. bunit's default wait is one second, and on a loaded machine with parallel classes that is too short. I'd rather raise BunitContext.DefaultWaitTimeout once, from a module initializer, than pass a timeout at every WaitForAssertion call. That way every test in the assembly gets it before any test runs. I'm choosing ten seconds. Separately, in ChatPanelHostTests, the check for "Hello" sits after the wait and could race with the render. It should move inside the WaitForAssertion so it is retried too.